When the server refuses the update download (an error status, such as a missing file), the app update flow does not treat it as a failure. It can end up handing something that is not an update package to the installer. An error response should make the update fail visibly, with the "The update failed." message, and nothing should be sent to the installer.

The downloader sends a GET for _apkUrlPath with ResponseHeadersRead. Today it bails out with SendError("Unable to download update.") and returns false only when the response has no Content-Length. An error response from the server usually carries a body with a length, such as an error page, so the code continues and saves that body as if it were the APK. I plan to check IsSuccessStatusCode in the same guard, before the Content-Length check, so every refused download goes through the existing failure path. I prefer this over EnsureSuccessStatusCode, which throws instead of using the established false return and the analytics error.

For the shell test, I build an ApplicationUpdatePage from a ClientVersionInfoDto whose DownloadUri is the real one with ".missing" appended. That needs the Dtos using. I push it as a modal, tap Update, and assert that "The update failed." appears. I also record app.Device.StartedIntents.Count beforehand and assert it is unchanged, so no installer intent is started. Then I answer OK to dismiss the alert, and the existing happy-path update continues on a fresh page.